The attachments helpers no longer build cleanly now that the attachment add-in contracts live in the common infrastructure layer. They need to resolve those types from their new home, so the module compiles and its add-in behaviour, such as picking default add-ins, can be unit tested.

This helper sits in TalraLio.Client.Module.Attachments.Helpers and imports TalraLio.Client.AddIns.Attachments.Host, the API namespaces, the attachments events and Prism's PubSubEvents. It also has two aliases, ILoggerService and ILoggingServiceFactory. The new preferences test mocks IAttachmentsAddIn and IAttachmentAddInManager from TalraLio.Client.Common.Infrastructure.AddIns.Attachments. So the helper probably refers to add-in types that now resolve only from that namespace. I'll add a using for it rather than fully qualifying each reference, which would clutter the code for no gain. I'll keep the Host import, since the helper probably still uses something from there; that needs a check.

The ILoggingServiceFactory alias looks unneeded now, so I'll drop it and keep the ILoggerService alias, which still disambiguates the logger interface. I should confirm nothing in the file still names the factory. The main check is that the module builds. The preferences test then pins down the behaviour that depends on these types: saved defaults are kept only for discovered add-ins, otherwise they fall back to the default file source, and a new choice is saved and raises the change event once.